Several local variables in the main form have names that say the wrong thing, and they slow down anyone reading the code. The process that launches Instant Crawl is called as if it were the network player. The temp folder path used by the e-mail export is named as if it were the set's full path. The type-ahead letter jump uses the placeholder names "big" and "thing". Please rename these so each name matches what it holds. Behaviour must not change at all. This is purely a readability cleanup.

This is a readability fix in three spots, all inside one form, and none of them should change behaviour. The first is the block that starts Instant Crawl. It builds a Process, turns on EnableRaisingEvents, and sets the working directory to Application.StartupPath. It points FileName at strICFolder plus "IC.exe" and starts the process only if that file exists. The variable is objPlayer, and the comment above it talks about the network player. That looks carried over from similar player-launching code. Anyone reading it would think a player is being launched, so I'll rename it objInstantCrawl and rewrite the comment to say Instant Crawl starts in a new process.

The second spot is the e-mail path. When the set is saved and strSetPathAndFilename isn't empty, it takes System.IO.Path.GetTempPath() into strSetFullPath. That name suggests the set's own location, but the value is the temp folder. The code deletes a leftover "MX5Player" folder there, creates folders, exports the playlist into it, and then runs DirSearch on temp plus "MX5Player" to collect the attachments. strTempFolder describes the value honestly. The existing comment already notes that GetTempPath ends with a separator, so the concatenation stays exactly as it is. I'm changing only the name, not how the path is built. I could switch to Path.Combine, but that's a behaviour-adjacent change and doesn't belong in a rename.

The third spot is the letter jump. The deferred LINQ query over imageListView1.Items keeps names that start with the typed letter in either case. It orders them by Index and projects each into an ItemInfoTuple of text, selected state and index. It is called big, and the loop variable is thing. I'll call the query matches and the loop variable match in both loops. The first loop records the name of a selected match. The second walks matches.Concat(matches) so the jump wraps around, and it selects and scrolls to the next match. The comment already says the query is deferred and is re-read on each pass. The rename keeps that, because I'm not materialising it with ToList. Doing that would change when the items are read and go beyond the scope of a rename.

I need to make sure every occurrence gets the new name. That means Selected, Name and Index on the loop variable in both loops, plus the ClearSelection and EnsureVisible section. A missed occurrence would fail to compile rather than misbehave, so the compiler catches it. I also need to check that match doesn't clash with anything in scope, such as a Regex Match import used unqualified or another local with the same name. If it shadows a type name it's still legal C#, but I should look. The same goes for strTempFolder and objInstantCrawl in their methods. I should also check whether anything reflects on these names or refers to them in comments elsewhere. Since they are locals, that's unlikely.

Nothing else has to change. These are method-local names, and no signatures, fields or designer-generated members are touched. The frmExport call still receives the same folder string and clsGlobals.strSetFilename.

For tests, there's no new behaviour to test. The existing behaviour is worth keeping covered, though. Typing a letter with no selection should pick the first match. Typing it again should advance to the next match and wrap from the last back to the first. The e-mail export should still put its files under the temp folder's MX5Player directory. Instant Crawl should start only when IC.exe exists in strICFolder.